Saving a profile with two or more challenge-question rows left blank fails with the "Answers must be unique in your profile" error, even though blank rows only mark where the answers end. Blank rows should not count as duplicates of each other, while real repeated answers should still be rejected. After a profile is saved, the user is sent to whatever returnUrl holds, even an address on another site; it should only follow addresses on this site and otherwise go to the public home page. The user Remove action should also be limited to facility and agency admins rather than any signed-in user.

Today the profile save loop checks each answer with user.ContactSecAnswers.Count, comparing every row's Answer with row i's Answer. Blank or null answers match each other, so two empty rows are each counted as a duplicate and get the uniqueness error. The length check on the row above already skips whitespace answers; the duplicate check does not.

I will pull the answers into a list once before the loop. Row i is checked only when its answer is not null or whitespace, and only then is it counted against the list. I do not trim or ignore case, so the existing rule for real answers stays as it is: identical non-blank strings still collide. Two answers that differ only in surrounding spaces still count as different, as they do now. The existing test that ends the answers with one blank row is not enough to show this. I will change it so that two trailing rows are blank, and keep the checks that the profile is saved and that three answer rows are stored.

For the redirect, the branch that already falls back to RedirectToAction("Home", "Public") when returnUrl is empty should also catch addresses that point elsewhere. Url.IsLocalUrl on its own would probably reject absolute links to our own host, and the site may already be building those. So I will accept a URL when it is local, or when it is an absolute http or https URL whose host matches Request.Url.Host, compared without regard to case. Other schemes and other hosts go to the home page. The port is not compared. A test could post one returnUrl for a foreign host and one for our own host and check where each redirects.

Remove is marked only with [Authorize] and [HttpGet]. I will add AppRoleValidation with FacilityAdmin and AgencyAdmin, the same attribute and roles that probably guard the other admin actions. Whether any non-admin page links to Remove still needs a look, and a test should show that a plain user is turned away from it.